Web API transactions are named action-first, for example "WebAPI/Get%2FOrders", which is the reverse of how the MVC hook names controllers and actions. Names should read controller first, then action ("WebAPI/Orders%2FGet"), so they group by controller and stay consistent across frameworks.

In the Web API naming hook, when the current action's NamingLevel is below ByFrame, I pull ActionName from the ActionDescriptor and ControllerName from ControllerContext.ControllerDescriptor by reflection. I then format them as "WebAPI/{0}%2F{1}" with the action in the first slot. A comment even admits this is the reverse of the MVC hook. So the same kind of endpoint gets named two ways depending on the framework. The Web API names also don't sort under their controller. The fix is just to swap the arguments to controllerName, actionName. I keep the "WebAPI/" prefix, the %2F separator and the ByFrame promotion, and I drop the now-wrong comment.

The test that drives OrdersService.Get through OnActionExecuting has to expect "WebAction/WebAPI/Orders%2FGet". That covers the first check and the later ones showing that ScriptHandler, the Page handler and a ServiceStack route don't overwrite a framework-level name. Existing dashboards keyed on the old names will probably split, which is worth noting for users.